The icon picker test that fetches a site's icons from a local HTTP listener does not reflect how the program really runs. The download continuations should come back through the dialog's message loop, as they do on the UI thread. The test currently runs without a synchronization context, so it can pass while the real UI-thread path is broken.

Today the test creates an IconPickerForm for a ServiceItem that points at the local page. It shows the dialog through WithDialog and pumps until the `_status` label no longer reads the fetching message, then asserts that `_items` holds exactly one entry. Nothing installs a synchronization context on the test thread. So the awaited downloads probably resume on thread-pool threads, which is not what happens in the app. That hides any problem with continuations being marshalled back through the dialog's loop, such as a deadlock or work that never gets pumped.

I'll save SynchronizationContext.Current beforehand. Inside the picker's using block I'll install a FormContext wrapping the picker, so continuations post to the form the way they do on the program's UI thread. The finally block has to restore the saved context before closing the site, so later tests on this thread are not affected. The using needs braces so the set call sits before ShowDialog. The assertion stays the same: one item, loaded through the dialog's loop.